The stats file code reaches into the user, session and game-rules objects through members whose names say nothing. Examples are a boolean `aGz`, a helper `aGv.A(...)`, a generic `aLI.A<T>` that both reads and writes structs, and rule lookups `BM()`, `f()` and `J()`. Anyone reading or maintaining how per-game win/time records are stored and imported has to guess what each call does. The goal is for this file to read plainly against the now-descriptive names on those objects, with no change in what gets written to or read from disk.

Right now the stats file checks that the user is loaded and then builds its path from the user's manager, the user's name, the file name, the ensure-session flag and a false last flag. It reads and writes the version header and each `StatsLine` through `session.Game.aLI.A<T>`. The read and write forms differ only in whether the struct is passed by `ref`. It takes the game time from `GetUserOptions(false).F().GameTimeDeciSecs * 10` and the screen id from `GetGameRules().BM()`. During import it resolves an underscore-wrapped game name with `f(gameName)` and, for a non-negative index, gets a serial with `J(pt)`. None of this is wrong. The trouble is that it is unreadable, and the overloaded `A<T>` makes it easy to mix up a read with a write.

The members these calls point at now have meaningful names on their owning types: `IsLoaded`, `manager.GetUserFilePath`, `GetName`, `Session.ReadStruct` and `Session.WriteStructToStream`, `GetCurrentGameOptions`, `GetCurrentGameCodeName`, `FindGameIndex` and `GetGameCodeName`. So this file just needs its call sites switched over. I could wrap the old names in local helpers inside this file, but that would leave two vocabularies in place. The named-stats file and the score keeper are moving to the same names, so using them directly keeps everything consistent. This is a pure rename. Every argument, flag, guard and log message stays as it is, including the `false` last flag in `GetPath`, which is what separates this file from the named-stats file that passes `true`. The `* 10` time scaling and the `pt >= 0` check also stay exactly as they are.

The part I have to be careful about is the read/write split. Each former `A<T>(strm, ref x)` has to become `ReadStruct`, and each `A<T>(strm, x)` has to become `WriteStructToStream`. If I swap one by mistake it will not compile, because only the read passes the struct by `ref`. So I'll check all four sites, the version and line reads and writes, one at a time. The named-stats file, the score keeper and the menu screens have to take the same renames, and anything else that still uses the old member names probably needs a look too.

For tests, a round trip matters most. Write a version header and a few `StatsLine` records, read them back, and compare the fields byte for byte against output from before the rename. I'd also cover the import path for a `_name_` line, checking that a known game maps to its code name and that an unknown one (index below zero) produces no record. Finally, `GetPath` should still log and return null when the user isn't loaded.